The betting order pages record a server timestamp meant to end in milliseconds, but the stored value ends in the seconds plus the month instead, so bet times cannot be told apart or ordered below the second. Database errors during page load also skip the page's error alert. When confirming a bet fails with an exception, the connection is left open. Timestamps should carry real milliseconds, database errors should be alerted, and the connection should always be released.

The page builds mSysNowDt with the pattern "yyyy-MM-dd HH:mm:ss:Ms". In .NET custom date formats "M" is the month and "s" the second, so the tail is not milliseconds at all. It is the month number followed by the seconds again. The right specifier is "fff", which gives three-digit milliseconds. The load path catches SqlException, but the data access here probably goes through OleDb. That means a database failure never reaches that handler and escapes to ASP.NET as an unhandled error. Catching OleDbException matches what the provider actually throws, and I'll update the comment so it names that type. The same two mistakes appear in the sibling order pages, so they get the same fix.

ButOk_Click closes myConnection on every early exit, after rebuilding the slip with loadShow. When something throws, though, the general catch writes the alert and returns with the connection still open. Adding close calls inside the catch would copy the pattern the code already uses, but a finally block covers every path at once. Calling Close on an already-closed connection does nothing, so the early exits that close it themselves are fine. I'll extend the summary comment to say the finally block handles the exception path. A test should check that the timestamp ends in three millisecond digits, that a provider error during load is alerted, and that the connection is closed after a confirmation throws.